The behaviour setting on active objects is spelled differently across the code: the "not used" state alone goes by several names. Because of this, the XML export, binary export and editor can disagree on whether an object's popup, sidebar or picture is in use. Each part should apply one agreed meaning.

Right now the XML writer emits the Popup, Sidebar and Picture elements whenever the matching behaviour is not EnableBehaviour.Default. Elsewhere the same "unused" idea is written as NotUsed in the binary writer, UseTemplate in the marking control's filter, and Active in the editor's reset code. Trigger modes show the same drift, with Line/Enabled/OnOver for one set and Always for what the property board treats as static. Since the behaviour type is being settled on None, OnClick, OnHover and Static, I change the three XML checks to compare against None. I do not keep Default as an alias, because aliases are how this drifted in the first place.

The point is that every writer skips a section under the same condition. A freshly reset object now has None in all behaviours, so the XML export should emit none of the three elements for it, just as the binary writer leaves out the popup, sidebar and picture fields. The enum definition and any other callers probably need the same renaming. The XML reader still needs a look to confirm that a missing element means None. A test should export one object with all behaviours None and check that the three elements are absent. It should also check that OnClick, OnHover or Static makes each element appear.